The ribbon attributes on the managed-defines actions are written inconsistently. Some use named arguments (Group, Index, ViewId), others use ribbonGroupOrder. Code that depends on those parameter names breaks whenever the attribute constructors are renamed. I want one uniform style that survives such renames, with every action staying in the same ribbon place.

Right now this subcontractor-comparison AddDefineAction applies RibbonGroup with the named arguments Group and Index, and RibbonOwnerViewId with ViewId. The quotation and resource-template AddDefineAction classes do the same. The DirectCosts actions use a different name, ribbonGroupOrder, for the order. Named arguments must match the constructor's parameter names. So these call sites are tied to names that probably are being changed, or that disagree across overloads, and any rename stops the build.

Fixing the names at each site would only fix the coupling in place again. Passing the arguments by position (group first, then order, and the view id alone) removes the dependency on names. Positional arguments still have to follow the constructor's current parameter order, so I need to check that group comes before order before converting. The values stay the same: group SubcontractorComparisonIndependentDefines at 0 and the same view GUID here, so the ribbon placement should not move. I still need to search the project for other named uses of these attributes and convert them too. A test or a build should confirm that all sites compile and that reflection over the actions still reports the same group, order and owner view id.